When a match runs offline but its mode type is one of the new unlimited modes or battle royale, the game still builds the online-only ranking panels (the expand-map monster rank view or the battle-royale survivor count). Offline play should get the same default ranking handling as every other offline mode, and these special panels should appear only when playing online.

Right now the second chain in RankManager picks a panel by currentModeType alone. For eOneUnlimitedNew and eOneUnlimitedRoomNew it loads rankExpandMap, adds it under GameValues.Instance.UIRoot and calls initView on its MonsterRankManager. For eBattleRoyale it loads rankBattleRoyale. Only the final else reparents rankObject. None of these checks GameValues.Instance.OnNet, so an offline session whose mode type still holds one of these values builds the online panels. These panels probably depend on network ranking data that never arrives offline.

My fix is to require GameValues.Instance.OnNet on both special branches. Offline then always falls through to the else, which is the same path every other mode takes. I would rather gate inside these two conditions than wrap the whole chain, because the else still has to run offline. The comment needs updating to say the else runs offline. One edge case still needs a look: when no panel was created, rankObject is null, and the else reparents it anyway. I need to check that the reparenting handles null. A test should confirm that offline with each of the three modes produces no rankExpandMap or rankBattleRoyale panel, and that online behaviour stays the same.